The scorecard data returned by the service reaches clients mostly empty. In the match summary, only the tournament name comes through. Format, toss, venue, umpires, referee, scorer, team names, logos, scores, overs, man of the match and the result are all missing. In the scorecard object, the playing XIs, bowlers, fall-of-wickets lists and innings details are also missing. Clients need all of these fields to render a complete scorecard.

These classes live in ALRILIX.DataContract and go out over a data-contract serializer. That serializer only writes members marked with [DataMember], and the types are probably marked [DataContract]. In the summary class, only Tournament has the attribute, so Format, Toss, ManOfTheMatch, Venue, Umpires, Referee, Scorer, BattingTeamlogo, BowlingTeamlogo, BattingTeamName, BowlingTeamName, TeamAScore, TeamBScore, TeamAOvers, TeamBOvers and MatchResult are all dropped silently. In the scorecard class, YValueslst is marked, but the public fields are not: lstPlayingX1TeamA, lstPlayingX1TeamB, lstBowler, the four fall-of-wickets lists and lstSCInnsDetails. The fix is to put [DataMember] on each of these members. I am not considering removing the contract attributes to fall back on implicit serialization, because the other members rely on the explicit contract.

Fields work with [DataMember] just as properties do, so the lists can stay as public fields. The element types PlayingX1TeamA, PlayingX1TeamB, Bowler, Innswiselist and SCInnsDetails still need a check. If they are contracts whose members are unmarked, the lists will arrive with empty items, and those types need the same treatment. The misspelled fouthlstFallofWickets becomes part of the wire name, so I leave the name unchanged to avoid surprising clients. A test should serialize a populated instance of each class and deserialize it again. It should assert that every summary string and every list, including non-empty element contents, comes back intact.